On Android, pressing back after returning to a scene that holds another copy of the global loader gets handled once per loader copy, so the exit confirm can open more than once. One back press should open the exit confirm exactly once, however many scenes have loaded.

In Awake, the loader marks itself DontDestroyOnLoad and sets the frame rate only when GameController.Init is still false, so only the first instance survives scene loads. Any later copy that a scene brings in probably stays alive too, and Update has no such guard. Every living instance on Android checks Input.GetKeyDown(KeyCode.Escape) and opens the exit confirm, so one press can fire it from several loaders at once. I want only the first, persistent loader to react. Checking GameController.Init inside Update would not help, because after startup it reads the same for every instance.

So I record, in that same init branch, that this instance is the persistent one, and I gate the Android back handling on that. Destroying the duplicates is the other option, but the rest of Awake (the data and sound managers) may depend on them, and that still needs a look. A test should reload a scene that holds a loader, then press back once and confirm a single exit dialog.